When a ship that is not a cargo hauler is selected, such as Domitianus's corvette, clicking one of the huge cargo containers at Caesar opens its Cargo Section window. That window still offers "Add Cargo to Hauler". The order makes no sense without a hauler, and pressing it should never send a utility drone after the container. The window should keep showing the container's name, but the order should appear only while a cargo hauler is selected. Existing hauling with Caelia's freighter must work as before, with no exceptions in the log.

The cargo window in GUITest returns early when no SelectedCargo is set. Otherwise it opens a vertical layout, labels it with the cargo's name and draws the "Add Cargo to Hauler" button unconditionally. Pressing that button releases a FixedJoint if the cargo still has one, then lines the cargo up for a hauler and sends a drone. Nothing in the draw path asks whether a hauler is selected. The order is therefore offered in a situation where it has no target.

The fix belongs at the point where the button is drawn. I will guard it with `CargoHauler &&` ahead of `GUILayout.Button`. Because of short-circuit evaluation the button is neither laid out nor clickable when no hauler is selected, and the name label still draws. That member is probably how the GUI tracks the selected hauler (CargoHaulerSelected), but I still need to confirm it is cleared when the selection moves to a non-hauler ship. The alternative is to let the button draw and bail out inside its click handler. That would leave a dead button on screen, so hiding it matches the intent better. It also keeps the FixedJoint release from running when no hauler exists.

For the tests, the existing haul test inlines a long script: start a new game, pick a character, fly to Caesar, enter, press LeftAlt. It also inlines the cargo-order script. A second scenario needs the same opening with a different captain. I will lift both into constants, formatting the first with the character name and the second with the container number. The haul test will be rewritten to use them with "Caelia" and containers 1 and 2. Its steps and assertions stay exactly as they are, so this is a pure refactor of that test.

The new test plays the same opening as Domitianus and then runs the cargo order against container 1. The script still tries `click Add Cargo to Hauler`, and with the guard that click should find nothing. I will check that the log stays free of "Exception", since the harness may or may not complain about a missing button.

The assertions should prove two things. First, GUI.LastFrameText still contains "Cargo Container 1", so the window did open and the test is not passing simply because nothing was clicked. Second, the DroneHandler on "Leaf on the Wind" has a CargoHuge length of 0, meaning no drone was tasked with the container. I am assuming that ship and component hold the drone queue for this scene; I should verify that before relying on it. The test also runs 1800 frames after the attempted order, which gives any stray drone time to be dispatched. The existing haul test doubles as the regression check that the button still works with the freighter selected.